The bank account statement transactions list and its first, last, previous and next navigation build their EXEC strings with the search argument always wrapped in single quotes. When a user leaves the search box empty, the procedure therefore probably receives a text value instead of a real SQL NULL, so its "no filter" path is not taken and results can come back wrong or empty. The search argument should reach the procedure as true NULL when blank and as a properly quoted literal otherwise. This should match how the other list models are being aligned.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each concatenate "'List', '" + Utils.valNull(EscapeSql(search)) + "'" into the command text. EscapeSql doubles the apostrophes, and then the result goes through valNull. The hand-written quotes always surround whatever valNull returns. If valNull gives back the NULL keyword for an empty value, the procedure sees the four-character string 'NULL'. If it already returns a quoted literal, the quotes end up doubled and the statement breaks. Either way, the output is wrong.

The fix that fits is to let valNull own the quoting completely. I drop the literal quote characters around its result in all five builders. A blank search then produces bare NULL, and a real search produces a quoted literal. The same adjustment is being made in the Bank, EmployeeTerminatedProcessing and WsNqrRequest models, with the same pattern of removing the quotes around valNull. So I keep this file consistent with them rather than adding local null checks here. Another option would be to strip the quotes only when search is empty, but that would repeat valNull's job in every model. I still need to confirm valNull's exact contract, meaning what it returns for null, empty and non-empty input, before relying on it.

Edge cases. A null search passes through EscapeSql, and whether that returns null depends on its implementation, so I should check it. Search text containing an apostrophe must still come out doubled exactly once, not escaped a second time by valNull. Whitespace-only input needs a decision, NULL or literal, and it should follow whatever valNull does. The comma and spacing around the id and paging arguments must remain valid. In the row methods the text becomes "'List', " followed by the search value, then ", " and the id.

A test should build each of the five strings with an empty search and assert that the search argument position holds NULL with no quotes. It should build them with "abc" and assert exactly one pair of quotes, and with "O'Brien" and assert a single doubled apostrophe. That pins the contract between EscapeSql, valNull and the builders. Any other callers that still wrap valNull output in quotes probably need the same treatment, and I should search the project for them.